An array's list of alias keys is worked out from its live links to the other arrays. When those links are dropped, for example before a load or when arrays are regrouped, the keys go with them, so the aliases cannot be rebuilt afterwards. The keys should survive the links being dropped, and it should be possible to drop the links on purpose and relink an array to several arrays in one call. Callers also need two things about circuits: the grid column a circuit sits in, and the circuits placed in a given column, in row order.

Today `AliasedArrayKeys` is a projection of `_aliasedArrays`: it selects each linked array's `Key`. The only record of which arrays are aliases is the set of object references. Any step that has to drop those references also loses the identities. That happens when arrays are rebuilt after a load or regrouped, and the references would point at stale objects. Nothing is left from which to rebuild the links.

So I keep a separate `_aliasedArrayKeys` list next to `_aliasedArrays` and return it from `AliasedArrayKeys`. I record a key at link time, not snapshot the keys when links are cleared. That way the list is always current and no caller has to remember to snapshot first. `AddAliasedArray` already pairs every array in both alias groups. I move its two symmetric "add if missing" lines into a private `Link` helper, which also records the other array's key. It skips a null `Key`, because arrays built without a venue key have nothing to persist. It also skips a key that is already present, because `AddAliasedArray` can reach the same pair more than once. `ClearAliasedArrays` empties only the reference list. `AddAliasedArrayRange` relinks from a batch of arrays by calling `AddAliasedArray` for each, so group closure still holds. Whatever code resolves stored keys back to arrays and calls these two needs a look, probably in the load and regroup paths.

On the circuit side, `CircuitPlace` appears to encode the first box as column times 10000 plus row, with `int.MaxValue` when no box is on the grid. I document that on the method. `GetCircuitColumn` divides the place by 10000 and returns -1 for an unknown id (`GetCircuitById` returning null) or for a circuit with no placed box. `GetCircuitsInColumn` filters `GetCircuitsSortedInsideToOutside`, which orders by `CircuitPlace`, so the circuits in a column come back from the first row down. It excludes unplaced circuits explicitly, because `int.MaxValue / 10000` would otherwise map them to a real-looking column. I also add a method form, `HasUnassociatedBandpasses()`, that returns the existing property, for callers that need a method.

The encoding only works while rows stay well below 10000. I note that in the comment rather than change the encoding, because the existing sort already depends on it.

The existing aliased-array test should pin down the new behaviour. I give `right` a mocked `IVenueElementKey` and leave the others with null keys. After linking and renaming, I call `ClearAliasedArrays` on `left` and assert two things: `GetLinkedArrays(false)` is empty, and `AliasedArrayKeys` is exactly `right.Key`. That covers keys outlasting the clear, null keys being skipped, and no duplicates.